The image availability and editability checks still take their file-type filter as the copy nested in the wrapper's ImageCore class. That type now belongs to the shared ALLATO.Common.ImageCore location. The extension helpers should accept that shared filter type, so they match the checker interface and its implementations.

In this extension class, the processability helper calls IsProcessableToDisk with ImageCore.FilteredFileTypes.None and DeveloperQuality.High, then combines the result with argIsImageWritable using a non-short-circuit &. IsImageEditable also takes an ImageCore.FilteredFileTypes parameter. The checker interface, the document checker and CatalogImageAvailabilityChecker are all moving to the filter type from ALLATO.Common.ImageCore, so these helpers must move with them. Otherwise the parameter types would no longer line up.

I'll refer to the type as plain FilteredFileTypes rather than spell out the full namespace, as the catalog checker does. That keeps the signatures short, but I still need to check that the file imports the right namespace and that no other FilteredFileTypes makes the name ambiguous. The logic does not change: the same None filter, the same High quality, and the same & with writability. The build is the main check. A small test can also confirm that an image that is not writable still reports false, and that the processability check still runs in that case.